The tree-view user control that lists actions and categories is hard to read. Nearly every line is cluttered with casts that do nothing: null cast to a type, lambdas and comparers cast to the types the sort call already expects, event arguments cast to object and EventArgs, and objects cast to types they already have. The drop-target check also keeps its result in a flag named `_isEqual` that is true when the headers differ. I want this cleaned up so the code says what it means, with no change in behaviour.

Every cast I plan to remove converts a value to a type it already has, or to one the compiler would reach on its own. Null literals are cast to SomeDataObject or EventArgs before they are assigned or passed. The sort key lambda is wrapped in Func<SomeDataObject, string>, and the AlphanumComparer in IComparer<string>, although Sort<string> names its type argument explicitly. Event raisers cast the sender to object. The foreach loops in the FindAction overloads that take an Action and a Guid cast _dataList to Collection<SomeDataObject>. DoEditByClick applies `as ItemsControl`, `as object` and `as TreeViewItem` to values that already have those static types. None of this adds any meaning, and it makes every line harder to scan.

The flag in the drop-target check is a naming problem, and it can mislead. The method returns false early in some cases, then sets `_isEqual` to true only when the source header text does not equal the target header text. The nearby comment already says a target is valid when the headers differ. A reader who trusts the variable name would read the logic backwards. I will rename the flag `_isDifferent`. The condition and the returned value stay exactly as they are, so an item still cannot be dropped onto a node whose header matches its own.

I am not rewriting the method as a single return expression, though it could be one. Keeping the local variable and only renaming it makes the change clearly behaviour-neutral, and it leaves the comment sitting next to the if it explains. The same rule applies across the file: I only remove casts. I leave the `this.` qualifiers, the mixed naming and the loop structure alone, even where they could be tidied.

Each cast has to be checked to be sure it truly changes nothing. For the DataList getter and the foreach loops, _dataList must itself implement IEnumerable<SomeDataObject>. Its indexer, Add and Count are used as on a collection of SomeDataObject, so this is probably true, but I will confirm the declared type. For the Sort<string> calls, the lambda must bind to the same overload once the Func cast is gone. If the extension method has another overload that takes a different delegate or comparer shape, dropping the casts could make the call ambiguous or pick a different method. I need to look at that extension's signatures. The null arguments to the event handlers go to parameters already typed EventArgs, and the senders to object, so overload resolution cannot change there. In the UserNodeDP branch of OnActionRename, the non-null `e` still goes through unchanged, so handlers can still tell the two renames apart.

Nothing outside this file needs to change. The public surface keeps the same signatures: the DataList property type, the FindAction and FindCategory overloads, and the events. Callers and XAML bindings are unaffected. The sort key still lower-cases Caption with ToLowerInvariant before it reaches AlphanumComparer, so the order stays case-insensitive.

The main check is that the project builds with no new warnings or ambiguity errors, especially at the two Sort call sites. After that, the behaviour worth pinning in a test is the drop-target rule: identical headers are rejected and differing headers are accepted. Also worth checking: children sort case-insensitively in alphanumeric order, FindAction by Guid and by Action returns the first child whose UUID matches, and the rename event still passes null args for ordinary nodes and the original args for UserNodeDP nodes.